When a search text is entered, the device list query reads from several account tables in one combined select, but the optional sort field, the extra search fields and the SN码 / 采集编码 search conditions are only checked against the current device type's account table. If any other table lacks that column, the combined SQL fails and the search returns an error. Columns should only be used when every table being queried has them. Separately, building a result row can throw a duplicate-key error on 父设备编码 for device types with a parent type. Both should just work.

Right now the method builds a combined SQL statement and decides which optional columns to reference by calling `_dapperService.ExistColumn(config.AccountTableName, ...)`. That checks only the current device type's account table. When `query.queryInfo` is set, the select reads from several account tables, one per entry in `accounts`, each mapped through `configs` by `DeviceType == account.AName`. So a column that exists in the current table but not in another one still ends up in `Device.{field}`, in the `queryFields` list, or in the `like` conditions for SN码 and 采集编码. The branch for the table without that column then references a column it does not have, and the whole statement fails. The sort field has the same problem. The existing comment already says every branch must keep the same column list, and a half-valid `顺序` column breaks that.

The fix is to treat a column as usable only when every account table involved has it. I'll add a small private helper that loops over `accounts`, resolves each table name from `configs`, and returns false at the first table missing the column. The query-field check and the SN码 / 采集编码 checks both sit on the search path, so I'll switch them to the helper. For the sort field I'll keep the old single-table check when `queryInfo` is blank and use the all-tables check otherwise. That avoids changing the plain listing path, where the sort column seemed to depend only on the current table. I'll still confirm that the blank-`queryInfo` path really selects from one table. I'm not going to drop the optional columns entirely or add per-table NULL placeholders. That would mean reworking how each branch is generated, and it isn't needed for the failure.

Edge cases matter here. `configs.First` throws if an account's `AName` has no matching config. That is probably acceptable, because the unioned branches need that config anyway, but it's worth a look. The helper makes one `ExistColumn` call per table per field, which grows with the field count. It's fine for the expected small sizes. An empty `accounts` list makes the helper return true, so I should check whether the search path can ever reach it that way.

The row-building code has an unrelated crash. When `config.ParentDeviceType` is set, `pDic.Add("父设备编码", ...)` throws if that key was already filled earlier in the loop, probably when it was requested as a query field. I'll assign through the indexer so the parent value wins. `父设备名称` keeps `Add` for now. Tests should cover a search across two account tables where only one has SN码 or the sort column (the SQL must omit it and run), a search where all tables have it (it must be included), and a parent-type row where 父设备编码 is also a requested field.